Every tweak to the label layout controls (width, height, left and top offsets, the QR box, rotation, and a size edited in the preset picker) runs the full label-change handling at once. Each edit should instead just record that the draft has pending changes, which the operator keeps through the save button, so intermediate values and layout reloads are not treated as finished changes.

Right now the four numeric controls, the QR checkbox, the rotation combo and the preset's SizeEdited event all call LabelChanged directly, once per change. The same form also has labelSave wired to SaveLabelDraft and printer.SelectedIndexChanged wired to LoadLabelLayout. LoadLabelLayout probably writes values back into these same controls, and each write fires ValueChanged or CheckedChanged. So loading a layout for another printer, or stepping a spinner through several values, probably sets off the full handling many times over for states nobody chose. I want each handler to call one light routine that only marks the draft as changed. I keep one shared entry point rather than guarding each handler on its own.

That routine, MarkLabelChanged, still has to be written. I need to check every other caller of LabelChanged and decide whether it keeps the old behaviour. Saving and loading probably need to set or clear the changed mark as well. A test should pin down three things: changing any of these controls marks the draft as changed without running the full handling, loading a printer's layout does not leave it marked, and saving clears the mark.